The registration status dialog no longer agrees with the rest of the registration code about what the outcome values are called. It still switches on the old upper-case request and write status names, and on the old "product not found" error code, while the registration manager, the HTTP result mapping and the scenario test harness now use a different, descriptive set. The dialog needs to use that same vocabulary, so that every registration and tester-write outcome still shows the right message, button captions and icon, and so that the project builds again.

The dialog's status update resets the message and the cancel caption, defaults msgType to Info, and then switches on m_registrationMgr.State.RegistrationRequestStatus. Each case, except a NotAttempted state whose device read failed, sets a message, the button captions and, for failures, Warn or Fail. In the success case it also looks at WriteRegInfoFailed and WriteRegInfoStatus, to tell a failed tester write from a write that succeeded on retry. In the device grid, a row that failed to register shows DEVICE_NOT_IN_SYSTEM when the error code means the device is unknown, and DEVICE_REGISTER_ERROR otherwise.

The dialog still uses names like UPTODATE, WRITE_DEVICEINFO, NOT_LOGGED_IN, LOGIN_FAILED, CONNECTION_FAILED, REGINFO_REG_DEVINFO_NOT_FOUND, UNKNOWN and COMPLETED. Other code now uses AuthError, BadRequestData, UserNotFound, TimedOut, ServiceError, ReadError, WriteError and RetrySuccess. The manager's HTTP mapping, its JSON-serialization failure path and the scenario harness already speak the new set, so the dialog is the part that no longer matches. I'll rename each case by what it means, not by its old spelling. UPTODATE becomes NoDevicesToRegister. WRITE_DEVICEINFO becomes Success, because that is the branch where registration went through and only the tester write is left to judge. NOT_LOGGED_IN becomes AuthError. LOGIN_FAILED becomes ServiceError, since it shows PRODUCT_REGISTER_FAILED and is a general service failure rather than a credential problem. CONNECTION_FAILED becomes TimedOut, which matches the harness's ServiceTimeOut scenario and the GatewayTimeout mapping. REGINFO_REG_DEVINFO_NOT_FOUND becomes UserNotFound, which fits its REGISTRATION_ERR_USER_NOT_FOUND text and the mapping from HTTP NotFound. UNKNOWN becomes NotAttempted. The two data-error cases become BadRequestData and BadResponseData.

I could rename the shared enums back to the old names, or add aliases, and leave the dialog alone. I won't. The old names are misleading, and LOGIN_FAILED for a service failure is the worst of them. The manager, the HTTP mapping and the harness already agree on the new set, so changing the one consumer is the smaller and clearer fix.

One case needs care. The old COMPLETED check must become RetrySuccess, not Success. The manager records RetrySuccess only when an earlier write had failed and this one worked, and the dialog shows REG_INFO_RETRY_WRITE_SUCCESS in exactly that case. Comparing against Success would show the retry message after an ordinary first-time write. Likewise, ProductNotFound in the grid becomes DeviceNotFound, which I still need to confirm on RegInfo.RegErrorCode. Because msgType defaults to Info, any enum value that no case handles would quietly show black text with no icon. I should check the enum for members the switch doesn't cover and decide whether they need a case. The comment above the reset refers to the UNKNOWN state by name, so I'll reword it to say NotAttempted.

Other code still needs a look. Any other switch or comparison on RegisterRequestStatus, RegInfoWriteStatus, DeviceInfoReadStatus, RegErrorCode or WebService.ReturnCode that still uses the old names has to move as well, and the compiler should find those. The harness still has comments that describe the old values, which is harmless but worth tidying.

A test should drive each harness scenario through the dialog and check the message constant, the button caption and the msgType. TimedOut should give REG_SERVICE_NOT_RESPOND_NOT_REGD with Warn. AuthError should give LOGIN_FAILED with Warn and clear the cached credentials. ServiceError, BadRequestData and BadResponseData should each show their own Fail message. It should also check three write outcomes: a failed write followed by a successful retry shows the retry-success message, a failed write shows REG_INFO_WRITE_ERROR, and a grid row with DeviceNotFound shows DEVICE_NOT_IN_SYSTEM in red.